The delete-account screen's view model has no constructor. Its services are never injected, and its get-only commands (cancel, confirm password, load, confirm deletion) are never created, so the screen cannot load or delete an account. It should be buildable through dependency injection like the other user-profile view models, passing the shared task-manager, cache and SCA services to its base class.

Right now DeleteAccountViewModel declares fields such as _eventTracker, _navigationService, _accountService and _deleteAccountPasswordErrorDialogService. It also exposes get-only commands like LoadAsyncCommand, but nothing assigns them. The base view model probably needs an ITaskManagerFactory, ICacheUpdateService and IScaManager, and this class never passes them on. So the container either cannot build it, or it builds an object whose commands are null. The same gap exists in EditEmailViewModel, UserProfileViewModel, OngoingProcessDeepLinkingViewModel and PinSetViewModel, and I'm filling them all the same way.

I'll add a constructor that takes those three base services first, then the screen's own dependencies: event tracker, navigation, dialog, account, language, the delete-account error dialog service and the country features configuration. It stores each of the screen's own dependencies in its field and passes the first three to base. It also creates the commands: cancel, confirm password (with a string argument), load and confirm deletion. I use constructor injection rather than setting properties afterwards because the commands are get-only and the fields are meant to stay fixed. LoadReverseAsyncCommand has a public setter and is assigned from outside, so I leave it out. The file needs usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities, probably for the base-service interfaces. DI registrations and existing tests that build this view model still need checking against the new signature. A test should construct it with mocks, assert that every command is non-null, and check that running each one reaches its matching handler.